The shared test helper for the on-disk environment share falls short in two ways. StructureTests keeps private copies of the layer and collection builders because the shared collection builder has no way to set a parent collection. Several test classes also spell out the "config" folder by hand whenever they build a path inside an environment. I want one shared helper that can build nested collections and that knows where an environment's config folder lives, so the test classes stop duplicating setup. I also want the helper's doc comments to be shorter.

Today TestShare.AddCollection builds an AmCollection with a new id and a name, attaches the given layers, and adds it through the repository. It never sets ParentId. StructureTests needs nested collections, so it carries its own private AddCollection that also assigns ParentId, along with a private AddLayer that matches what TestShare.AddLayer already does. Separately, CopyTests and DtapTests call EnvironmentFile(id, "config", ...) each time they want a file under an environment's config directory, which repeats the folder name everywhere.

My plan is to give the shared AddCollection a parentId parameter, placed before the params layers array, and assign it in the same tuple as Id and Name. An optional parameter is not possible there, because it cannot come after a params array. Putting it before the array as an optional parameter would make calls ambiguous: a layer passed positionally would land in the Guid slot. So the parameter is required. Callers without a parent pass default, and CopyTests' "Sales" collection becomes AddCollection(repo, id, "Sales", default, layer). StructureTests keeps its own signature with the optional parentId and forwards to TestShare.AddCollection and TestShare.AddLayer, so its tests do not need editing.

For the config paths I add a small ConfigFile(environmentId, params parts) that puts "config" in front of the parts and delegates to EnvironmentFile. Path joining then stays in one place. The call sites in CopyTests and DtapTests switch over. In DtapTests the environment.xml path can be held in a local, since it is read and then written back. I also shorten the doc comments on AddEnvironment, Open, Reread and RecordingProgress, dropping some of the detail they give.

Behaviour has to stay the same. A collection created with default as parentId must match what the old helper produced, where ParentId was simply never assigned. That holds only if ParentId starts at Guid.Empty, which I still need to confirm in AmCollection.NewCollection. The StructureTests collection test needs to show that a child created through the shared helper really has its parent recorded. It also needs to show that a collection can be inserted and deleted, and its name and count read back after a reread. ConfigFile needs no test of its own, because DtapTests' check that the packages directory exists covers it.